The Assets shop controller has leftover `using` directives for namespaces it no longer uses. It also reaches its notification messages through redundant `this.` qualifiers. The file should compile cleanly against the reorganized project, with the same behavior, consistent with the cleanup happening across the other controllers and views.

The controller imports `Entities.SecurityEntities` and `ViewModels.Security`, but it works with shops through `Entities.AssetsEntities` and `ViewModels.Assets`. The broader cleanup is probably removing or moving those namespaces. If so, the stale imports either break the build or at least add noise and warnings. Before I drop them, I still need to confirm that nothing else in the file depends on a type from either namespace. In the edit and insert paths, the notification is set with `this.EditSuccess` and `this.InsertSuccess`, which are probably members inherited from the base controller. The `this.` qualifier adds nothing there.

The simplest fix is to delete the two unused directives and the redundant qualifiers. I'm not adding aliases or keeping the imports "just in case", because the goal is a tidy file that matches the rest of the sweep. Behavior must not change. After a successful save, `TempData["notification"]` should still hold the same edit or insert success message. The concurrency handling and the partial returned in every case stay the same. A build plus a quick shop create and edit that checks the notification is enough to pin this down.